The next-update calculation for a playlist schedule stores the schedule's end time of day in a throwaway local variable. It then reads the same value again straight from the schedule a line later. Tidy this so the end-time comparison is easy to read, with no change in when playlists switch.

Right now the code copies playlistSchedule.EndTime.TimeOfDay into tempEndTime. It uses that copy only in the comparison against DateTime.Now.TimeOfDay. The branch body then goes back to playlistSchedule.EndTime.TimeOfDay to build nextPlaylistUpdateDateTime. The local adds nothing except a vague name, and a reader has to check that both refer to the same value. Inlining the property access into the condition lets the comparison, the comment's examples and the assignment all name the same expression.

I considered the other direction: keeping the local and using it in the assignment too. But the comment already explains the meaning well, and a single inline access is clearer than a poorly named temporary. Behaviour should be identical because TimeOfDay on the same DateTime gives the same result. That includes the boundary case where the end time equals now, which still fails the strict less-than and so is treated as today. No test change should be needed. Any existing checks for the "end before now rolls to tomorrow" case should still pass unchanged.